When an EFD-Reinf event batch fails to send (the web service answers 500), the generation screen still reports success and the event stops looking pending. The failure should be reported instead, and the event should stay pending so it can be sent again.

Right now, after the transaction commits, cStatus is set to 1 unconditionally. The comment says so: integer 1 turns into the string "1", so the status check that follows passes on every path that reaches the commit. A service error of "500" therefore survives only in the codigo_geracao column, and the user sees success. I'll keep the commit and the stored codes as they are. The fix is to set cStatus to 1 only when it is not "500". Then a failed send keeps its code, the check fails, and the event stays pending. Comparing against the string "500" fits how the status is already handled here, as a string.

The sibling generation routines reset their own status variables (vstatus, var_status, recibo_gerado, vProcStatus, resposta) the same way, so each needs the same guard. A test should drive the generation with a send that returns 500 and confirm no success message appears and the event stays pending. It should also confirm that a successful send still reports success.